Entering computer names to manage their configurations currently adds nothing to the tree, because the string-collection overload of AddNode is a stub that returns null. Each entered name should appear as a root node, and names already present should be reported rather than duplicated.

Right now AddNode<T> for an IEnumerable<string> ignores its input and returns null. Any caller that passes a list of machine names, probably the names from the new computer-name dialog's MessageQueuePaths, gets no nodes and a null result. A null result could also break a caller that iterates it. I'll walk the collection, and for each name check rootNodes.ContainsKey. If the name is already there, I record it in a duplicates list. Otherwise I build an AWPIQueueNode from the path, set Name from node.MachineName so that later ContainsKey lookups match, set Text to the same value, and add the node.

Because the check runs against the live collection, a name repeated within one call is caught as a duplicate too. I'll note that in a comment.

I'll always return a list, possibly empty, never null. One subtlety: the key is MachineName, not the raw path, so if AWPIQueueNode normalises the path, the check against the path could miss. That needs a look.

Tests should pin down that new names are added, that existing and repeated names are returned in order, and that an empty input gives an empty list.